The serialization code that writes name, class and temperature unit casts empty-string literals to string before writing them. The casts are redundant noise. The code should read cleanly and still write exactly the same bytes, so Restore keeps reading existing data unchanged.

When _name, _class or _temperatureUnitValue is null, the save routine writes an empty string through bin.Write, and the literal carries a (string) cast. A string literal already has type string, so overload resolution picks the string overload of Write with or without the cast. Removing the cast therefore leaves the length-prefixed string format intact, and Restore can go on mapping empty strings back to null. The non-null branches, which write _name, _class, _component.Name and _temperatureUnitValue.Name, do not change.

I could collapse each null check into a single write with a null-coalescing expression, but that reshapes the branches. For this pass I only drop the three casts. No other file needs to change. A round-trip test should pin down the behavior: save objects with null and non-null name, class and temperature unit, confirm the bytes match what the code produced before, and confirm that Restore returns null for the empty fields.